The rotating prize table misbehaves when turned backwards. A large backward drag in one frame turns the table forwards by 45 degrees. Fast backward flicks are ignored when they should start a spin. Crossing the 0/360 point can give the spin a sudden jump in speed. Both directions should turn, flick and spin the same way.

In the drag handling, the angle is set to 45 on one branch, and the sign flip from isDirectionAtDirecitonRight sits in an else-if after it. So a capped move always turns clockwise, even when the pointer is going the other way. The sign check has to run after the cap, not as an alternative to it. Releasing a fast flick only counts a positive flickSpeedQueue speed, so backward flicks never start a spin. The check needs the magnitude instead.

While ROTATING, deltaAngle is a raw difference of localEulerAngles.y. That jumps by about 360 when the value wraps, so I use Mathf.DeltaAngle rather than adding wrap-handling branches. preAngle is also only updated inside that branch, so the first ROTATING frame compares against a stale value. I seed it at the moment setState(State.ROTATING) is called. A test should drag a quarter turn backwards in one frame and expect about -45 degrees. It should then hold still, release, and check that nothing spins.